The lobby tests are too forgiving in two places. The room-opening check passes as soon as the lobby closes and the game code logs that it looked for the GameRoomPanel prefab, even when the room view never appears. The notice test passes on any shown `desc "` line, so an empty or wrong notice would still pass. The create-room and join-room tests should require the room panel to actually appear. The notice test should require one of the real notices from the example notice file, both before and after a notice rolls out.

Today `Logs()` hooks `Application.logMessageReceived` and collects every log condition. `RoomOpens(logs)` waits until `LobbyPanel` is gone and then accepts either of two things: `GameRoomPanel` showing, or a collected line containing "prefabs/game/GameRoomPanel". Its summary says this covers the game room's issues, so it is a workaround for a room view that could not load. While it stays, a broken room would still pass the create-room and join-room tests because the lookup gets logged. The room panel probably loads properly now, so this escape hatch only hides regressions.

I am dropping the log branch and having `RoomOpens()` require `!Game.Shows("LobbyPanel") && Game.Shows("GameRoomPanel")`. That makes the log collection pointless, so the `Logs()` helper goes, along with the `List<string> logs = Logs();` lines in both tests. `System.Collections.Generic` then has no users in this file and its using goes too. I am deliberately not keeping the helper "just in case". A second, more lenient way to pass is exactly the problem. The rest of each test stays as it is: the error-9 popup and retry when creating, and the `Received` assertions afterwards, including that all three create requests are identical and that the join sends "0009fbf1".

For notices, the current check `Game.Shows("desc \"")` only proves that some desc line exists. I will list the two lines from examples/www/UnityAsset/notice.txt, "欢迎来到卡五星麻将" and "文明游戏，快乐生活", each formatted as `desc "..."`, and wait on `notices.Any(Game.Shows)`. I will note the file's path next to the array so anyone who edits the notices knows to update the test. I accept either notice each time rather than a fixed order. The test is about the roll-out cycle, not which notice comes first, and pinning the order would make it fragile. The middle wait stays the generic `!Game.Shows("desc \"")`, because while a notice rolls out, no desc line at all should show.

What these tests should now pin down: after a successful create or join, the room panel really is on screen and the lobby is gone. The notice bar shows real notice text from the served file, clears, and then shows real notice text again.